Callers of the worker transaction classes cannot write parmTransHeader() to read the current header, parmTransHeader(header) to set it, or parmTransLine() to read the lines. Today they must pass the extra flag or a dummy argument. Those natural getter and setter call forms should work, the same way across the related classes.

In this class, parmTransHeader takes the header plus a flag. When _useCurrent is true, the argument is ignored and the current header is kept. The method then calls pack and returns transHeader. parmTransLine follows the same pattern, with _useCurrent defaulting to true. In C#, a defaulted parameter only helps callers who know about it. Anything that expects plain zero- or one-argument parm accessors has no exact match to bind to. I probably can't rely on optional-parameter resolution for the "read current" case either, because _transHeader has no default value.

So I'll add thin overloads next to the existing methods and leave their logic untouched. parmTransHeader() passes default(MPWorkerTransHeader) with true, so it reads. parmTransHeader(_transHeader) passes false, so it sets. parmTransLine() passes default(MPWorkerTransLines) with true. The related transaction classes need the same overloads so that callers see one shape everywhere. For tests, I'd check that the no-argument call returns the existing header without replacing it, that the one-argument call stores and returns the new header, and that pack still runs on the setter path.